When a status client disconnects early, the log entry for its request cannot be built, because the remote end is no longer available once the answer has been written. Every answered request should still log its method, path and client address, whenever the client leaves.

Right now `Answer` works out the path and picks the text. It writes the body to `ctx.Response.OutputStream` and computes the status string. Only after all that does it build the log line from `req.HttpMethod`, `req.Url.PathAndQuery` and `req.RemoteEndPoint.Address`. If the client has already closed the connection, `RemoteEndPoint` probably comes back empty by then. The `.Address.ToString` call then fails, so `ctx.Response.Close()` and the `Logging` event never run for that request.

The simplest fix is to read the request line at the top of `Answer`, right after taking `ctx.Request`, while the connection is certainly still open. Everything it needs lives on the request, so nothing from the response is required that early. The status part stays after the write, because it depends on the final status code. I could guard `RemoteEndPoint` against Nothing instead, but that would still log a missing address. Reading it early keeps the address. The logged text comes out the same as before. A test should hit a path, then check that the raised `NetEventArgs` carries the method, path and address, and that a 404 path still logs its line.